The phone-driven Forms tests for the waste pages cover the types and their detail, the calendar, the centres and the documents, but not the environmental results. Nothing checks that the results page opens with the year's total, that the arrow steps back to the previous year, or that tapping a waste type shows the plant handling it. These checks are wanted so that regressions there get caught.

FormsWasteJobsTests already drives the phone through the other waste menu entries with Open(...) and asserts on the rendered text dump, for example that DocumentsListPage lists its sorting guide. The environmental results screen has no such test, and it has its own behaviour: a yearly total, navigation between years, and a drill-down per garbage type. I'll add one fact in the same style rather than a new test class. It opens "Environmental results", expects MRDashboardPage with the label "507.30 t", then taps "<" and expects the label "2025" with "514.00 t". Last, it taps "Residual waste" and expects MRGarbageTypeDetailsPage titled "Residual waste" with the label "Energy recovery plant".

These values depend on the fake backend data the phone harness serves, which probably has to hold two years of results and a plant for residual waste. I still need to check that. The "<" tap leaves the dashboard on the previous year, so the residual waste tap probably opens that year's detail. The plant label assertion should hold either way. I'll also extend the class summary to mention the environmental results.